The alarm entries built for each army show the cost, troops and how old the last update is, but they do not carry the army's link. From an alarm, users cannot get back to the page the army came from. Every alarm entry, green or red, should carry the link of the army entry it was built from. The window should also build against the tray-icon library that the rest of the app is moving to.

Today the alarm builder takes the first entry of each army in the web content. It copies Cout, Troops and an age description into a new alarm item, with a green or red background and parchment colour depending on the branch. The first entry's Link is never copied, so the item has no link to offer. I want to set the item's link from entry.Value.Armies.First().Link in both branches, right next to Troops. That way the green and red paths stay symmetric, and the link comes from the same entry as the other fields. I don't want to look it up again later by army name. In the same pass I change the using from Hardcodet.Wpf.TaskbarNotification to H.NotifyIcon, matching the other windows, probably because the project is swapping tray libraries.

I also drop the Options field and property, which this class probably no longer uses, and the constructor that takes a WebContent. That constructor set _content, loaded the AppIcon.ico pack URI and created a new Options. The icon and the content should probably be assigned where the content is handed over instead. Any caller that still creates this window with a WebContent needs a look. A test should check that each built alarm's link equals the first army entry's Link in both the green and the red case, and that the colours and description are unchanged.